When the product data has no technical property set matching GeneralPropertySet_ID, clearing the LwA_0deg and delta-pt maximum values throws a NullReferenceException and aborts processing. Products without that property set should be skipped for this clearing step, so the remaining processing can carry on normally.

Right now I take the business data from GenericProductData and look up the property set with SingleOrDefault on GeneralPropertySet_ID, using `?.` on data1. Then I dereference tech1 straight away to set ValueMax to NaN on the LwA_0deg property and on the delta-pt property. Both the `?.` and SingleOrDefault can give null. When there is no matching set, tech1.Properties throws and the whole adapter step fails. That happens even though there is simply nothing to clear for that product.

I'll put both assignments inside an `if (tech1 != null)` block. The delta-pt Guid moves in with them, since it is only used there. Skipping is the right outcome, because with no set there are no values to reset. I'm deliberately not guarding the inner SingleOrDefault calls for the two properties. Those properties still throw if they are missing from an existing set, and that needs a separate look. A test should feed product data without the general property set and check that processing completes. It should also check that a product with the set still gets NaN for both ValueMax fields.